In the player, three match objects show from the very start when they should wait for their moment. The pause menu's quit button is visible before any pause, the backboard bonus's claim text is visible before anything is claimed, and the boost button is visible before the streak meter fills. Bank shots are also unreliable: a swipe angled off the lit backboard tends to slide past the hoop instead of dropping in, so its bonus cannot be claimed. These objects should show only when the game shows them, and a bank shot should score and claim the lit bonus.

Scene setup already hides some objects that the scene normally keeps hidden until needed. It deactivates main-scene objects outside "Prefabs" whose names end in "popup", and, when they are empty, those ending in "panel" or "screen". The quit button under `pMPanel`, `backboardBonusClaimText` and the streak meter's `boostBtn` match none of these name rules, so they start visible. The game code only activates them later (on pause, on a claim, when the meter is full) and never hides them first. As a result the boost button can be found before the meter is full, and the quit button is visible before a pause.

Widening the name rule, for example to anything ending in "button" or "text", would hide far too much. I'd rather name these objects exactly, the same way `OnFieldObject` does: a table of zone and field path, resolved through the existing `Comp` and `Path` helpers, and deactivated right after the generic hiding loop. If a zone is missing from a scene, the lookup should simply skip it. The result of `Path` is null-checked, but I still need to check whether `Path` itself copes with a null root from `Comp`. If it doesn't, the table entry needs a guard.

The bank shot problem is in the court colliders. The backboard material only sets `bounciness = 0.3`, which absorbs the pace into the board. A swipe angled right keeps its sideways pace along the board's face, though, and that carries the ball past the rim. Changing `PlayerShotCalculator` or enlarging the rim colliders would move the game's own aim or geometry. Giving the board `dynamicFriction = 0.6` instead damps the tangential pace where it actually arises. The friction probably combines with the ball's material, so the effective value is worth checking. Straight shots that never touch the board are unaffected.

The tests should pin down both outcomes with seeded draws. With the bonus lit, a bank shot swiped from the centre spot should show "+7" and raise the score to 9, and the bank shot count should reach 1. With the boost-filler bonus, the boost button should be absent until the bank shot and then appear. Tapping it should make the next basket count double. The quit button should be absent until `onPauseClick`, and after quitting the match clock should stop.